The floating-point member of eObjectPropertyType is being renamed from Number to Real, so the name no longer suggests it also covers integers. The property editor must keep treating that type as fractional: one decimal place in the textbox and 0.1 slider steps.

The editor picks its display and drag behaviour by comparing m_baseProperty.varType with eObjectPropertyType.Number in two places. When the type matches, the textbox StringFormat becomes "0.0" followed by 338 '#' characters, and UpdateRangeSettings sets MinDragIncrement to 0.1f. Any other type gets a null format and the integer step. Because the enum member is being renamed, these comparisons have to point at the new member, or the code will not compile. Keeping an old alias would leave two names for one type, which is the ambiguity the rename is meant to remove.

The behaviour itself stays the same, so the surrounding comments, which still say "Number", could be updated too. Other uses of the old member across the project still need a look, including any serialized values if the enum is persisted by name. A test should check that a Real property gets the "0.0…" format and a 0.1 drag step, and that an Integer property keeps the null format.